Two data-access queries over scale services give wrong results. The query that loads an employee's assigned services filters soft-deleted assignment rows but still returns services that have themselves been soft-deleted, so employees appear on services that no longer exist. The query meant to fetch all services that have a schedule ends its WHERE clause with a dangling "AND". SQL Server rejects it, so nothing comes back. Both should return only live services, and the second should list only services with at least one non-deleted schedule.

The per-employee query joins EmployeesScalesServices, Employees and ScalesServices. Its soft-delete filter checks EmployeesScalesServices.deletedAt IS NULL twice. That is almost certainly a copy-paste slip: the second check was meant for the joined service table. So a service soft-deleted in ScalesServices still shows up through an assignment row that was never deleted itself. I'm pointing the second predicate at ScalesServices.deletedAt. I'm not adding a check on Employees.deletedAt. I'd need to confirm that table has such a column and whether deleted employees should be filtered here at all. That is a separate question.

GetAllScalesServicesWithSchedule builds its WHERE as "ss.deletedAt IS NULL AND " and then passes the string straight to GetFromDB with nothing appended. The statement is malformed. Since the dataset is null-checked, the method probably just returns nothing or null, depending on how GetFromDB handles errors. The name says what the missing condition should be: restrict to services that have a schedule. I'll use an IN subquery against ScalesServicesSchedules, keeping only schedule rows whose deletedAt IS NULL. I prefer this to a JOIN, because a service with several schedules would otherwise come back once per schedule and need a DISTINCT. I'm assuming ScalesServicesSchedules has id_ScalesServices and deletedAt columns, and that needs checking against the schema.

Tests should cover both queries. For the employee query, a soft-deleted service with a live assignment must not appear. For the schedule query, it must run without error and return a service that has one live schedule. A service whose only schedule is soft-deleted, or that has no schedule, must be left out. A service with two schedules must appear once.